In DungeonMapGenerator's maze routing, the inner loop's safety counter has an unclear name, tryCount2, which is easy to confuse with the outer tryCount. Readers cannot tell what it counts. It should be renamed to show it counts moves within one path, and behaviour should stay exactly the same.

The routing code has an outer do loop that uses tryCount, passing tryCount == 0 to GetMazeNextStartPos. Inside each pass, tryCount2 starts at zero and goes up once per step of the inner walk that calls SetMazeCheck on neighbouring cells. When it reaches 1000, the code logs "おかしいmove" and breaks. The name suggests a second kind of retry, but the counter really counts moves in the current walk. The error message already calls this a "move", so I am naming the variable moveCount to match.

This is a pure rename. It affects the declaration, the increment and the comparison with 1000. The limit, the reset at the start of each outer pass, and the logging all stay as they are, and no other file uses this local. No new test is needed beyond checking that generated mazes come out the same as before for a fixed seed.